AppState, the client's hub for per-user state, does not give access to the credit application being filled in. Components in the credit application flow need it there, and it must be the same instance that components get when they ask for it directly. Otherwise saved answers and change notifications could drift apart between two copies.

AppState's constructor builds its sub-states itself. It creates MenusState, CartState and SearchState with new and passes itself to each, so they can reach back into it. CreditAppState is different: it needs only the local storage service and the HttpClient, and never refers to AppState. It is already registered as scoped in ClientServices, next to AppState. So I take it as a constructor parameter and assign it to the CreditAppState property instead of creating it with new. Creating a second copy would give it its own OnCreditAppStateChanged subscribers and its own in-memory creditObject. A page that injects CreditAppState directly would then not see a change made through AppState, and the other way round. The property also has to be declared on AppState, if it is not already.

While I am in this file, I am dropping the usings that look unused: the product API service, ERP, ProductModels and UserModels. I need to check that nothing in the rest of the file still depends on them. Any place that builds AppState by hand, such as test setup, now has to pass the extra argument. A test should resolve AppState and CreditAppState from the same scope, assert that they share one CreditAppState instance, and check that SetCreditAppObject with notify set reaches a subscriber attached through AppState.